Two fields come out wrong for some tasks. In the 2010-style records, the start and finish variances are not worked out with the task's own calendar. They should use the task's calendar, or the project calendar when the task has none. Also, external task UIDs above 255 are cut down to their low 8 bits, so they point to the wrong task in the linked project.

In the branch where the MPP14 reader fills a task from the shared fixed and var data, the code then builds FinishVariance and StartVariance with taskCalendar. Nothing in that branch sets taskCalendar for the current task first. It probably holds whatever an earlier record left there, or null. I'll set it right before the variances, using the same rule the rest of the reader seems to follow: task.TaskCalendar if present, otherwise projectCalendar. The sibling reader has the same gap in its branch for 206-byte and longer 2010 records and needs the same fix, with its own project-calendar variable.

For external tasks, the stored int packs the UID below bit 22 and the project ID from bit 22 up, minus 1. The code masks the UID with 0xFF and keeps only 8 bits. The comment's example, 0x00C00005, happens to work either way. Masking with 0x3FFFFF takes exactly the bits below the shift, so the two fields split the int cleanly. The comment should say "low 22 bits", and the other reader's mask and comment need the same change.

Tests should cover a UID such as 0x00C00105, which should give UID 261 and project 2. They should also check that a value below 1 << 22 still gives project -1 and is not marked external. A 2010-layout task with its own calendar, read after a task on a different calendar, should get variances from its own calendar.